The pause menu's debug breadcrumbs and the game canvas's "show menu on awake" option need to behave dependably. The breadcrumbs should list the screens that are open and the selections saved for returning to them, most recent first. A canvas set to show its menu on awake should open the first screen (the pause panel), keep the other screens hidden and put focus on the Resume button. These paths are used when debugging menu navigation and at startup, so mistakes are easy to miss.

The menu keeps a stack of open screen indices and a stack of saved selections, and the breadcrumbs text is built from both. I want that text pinned down exactly. After a new game and opening the menu with Program.Do("menu", 1), the text should be "0 | btnResume | ". After moving to Settings it should be "1 | 0 | btnSettings | btnResume | ". In both cases the screens come first, newest first, followed by the selections in the same order. The saved selection probably comes from whatever the EventSystem has selected when the button is pressed. So the test calls SetSelectedGameObject on btnSettings before invoking its onClick, the way real navigation would. Otherwise the recorded selection would depend on stale state.

For the awake option I start from a clean engine with Engine.Reset and Scenes.Register, and request the "loader" scene. I set MenuDisplayOnAwake on the CanvasHelper instance before the engine runs, so the menu setup sees the flag. Then I check three things. pnlPause's CanvasGroup alpha should be 1 and pnlSettings' alpha should be 0, which means only the first screen is showing and not every panel at once. The EventSystem's current selection should be btnResume, so keyboard and gamepad input have a target straight away.

Both tests end by asserting Engine.Exceptions is empty, because a navigation bug could throw without changing what shows on screen. The file needs UnityEngine.EventSystems and UnityEngine.UI for EventSystem and Button.